The generated Children accessors on the plug-tree interfaces still pass a boolean to the scoped node list wrapper and the interface-to-node conversion under the argument name isReadOnly, which no longer matches what that parameter is called. Call sites should use the current name, `original`, so the code builds, keeping each value unchanged.

Each Children getter wraps the node's child interface references in a new ScopedNodeList, passing true plus the property name. Each setter converts the given items through NodeInterfaceReferences.ToNodes, passing false, and stores the result in a fresh NodeRefList. Both pass the flag by name as isReadOnly. That parameter is now called original on both the wrapper and the converter, so every named argument using the old name stops compiling. The fix is to rename the argument at each call site and keep the values exactly as they are: true in getters, false in setters. I don't want to switch to positional arguments, because a bare true or false says nothing to a reader.

This touches every generated interface that exposes Children, across the plain, light and visual-mip variants and the per-game ones. The visual-mip getters pass the property name positionally after the named flag. That is still legal as long as the flag stays in its position. A build is the main check. A test should also confirm that a getter still returns null when there are no children, that writing through the returned list is still refused, and that assigning an empty list still gives an empty, non-null children list.